The mouse-wheel paging in the print preview forms carries a fallback that steps `StartPage` when user32 cannot be loaded. These forms only run on Windows, so that branch never runs. It clutters the handlers and, in one form, splits a comment. The wheel should simply page the preview through the scroll messages.

Today the WM_MOUSEWHEEL branch of `WndProc` shifts `m.WParam` right by 16 to get the wheel delta. A negative delta sends WM_VSCROLL with SB_PAGEDOWN to `PrintPreviewControl1`; otherwise it pages up. The handler then sends SB_ENDSCROLL and passes the message on to `MyBase.WndProc`. The page-up/page-down call is wrapped in a Try. A `DllNotFoundException` handler moves `StartPage` by one instead, clamped at 0 but with no upper bound. The app is WinForms on Windows, where user32 is always present, so the catch is dead weight. In this form it is also inconsistent: the Try wraps only the page-up/page-down call, while SB_ENDSCROLL sits outside it, and the `End Try` falls in the middle of the comment about SB_ENDSCROLL. I drop the Try/Catch outright rather than widening it to match the other forms.

The same removal has to happen in Form56, Form57, Form60, Form18 and Form43. Form43 uses the literal codes 3, 2 and 8, so I keep those as they are. A test should pin down three things: a negative delta pages down, a positive delta pages up, and the base `WndProc` still receives the message.